When the plug-in is set to the 5D database mode, exporting elements still ends at a save-file dialog, and loading norms still begins with an open-file dialog. Nothing is written to or read from the PostgreSQL 5D database, even though the settings dialog already lets the user configure and check that connection. In this mode, export should store the exchange in the database under the document's id. Load should let the user pick one of the document's stored exchanges. Both should open the database exactly as the settings describe. The database tests should exercise that same path instead of a hand-built connection string.

Today the tests build a connection through DbConnectionSettingsViewModel. They take GetConnectionString, which hands back the connection string and the encrypted password separately. They decrypt that password with the test's PwdKey, append "password=", and pass the result straight to the Database5dContext constructor. That copies what the view model's connection check does, but neither Revit command opens the database at all. ElementsExportCommand computes exportToDb, passes it to ParseElementsToXml, and then shows a SaveFileDialog anyway. The load command only offers an OpenFileDialog.

Both commands need the same step: take the stored Settings (Db5dType, Db5dConnectionString, Db5dPwd) and produce a context. I will put that in one static helper, Database5dExchange.Open(Settings). It appends the decrypted password, adding a separating semicolon only when the string does not already end in one. It uses the machine and user name as the key and skips the password when Db5dPwd is empty. I could inline this in each command, but duplicating the decryption invites drift. A shared entry point also lets the tests cover exactly what the commands run.

The command changes follow from that. When exporting to the database, the command saves via SaveExchange under doc.GetOrCreateDocumentId(). It uses the estimate number and description that XmlDocumentCreator already parsed, so the creator needs an EstimateNo accessor beside Description. It then returns Succeeded without the file dialog. On load, LoadFromDbWindow gets an Exchanges list and a SelectedExchange, and its OK button only succeeds when something is selected. The XML then comes from GetExchangeXml. The file paths stay as they are for the other interop type.

For the tests, ConnectionString() becomes DbSettings(). It returns a Settings with Interop5dEMK, PostgreSql, the view model's connection string and the encrypted password, as the settings window would store them. This only works if PwdKey matches Environment.MachineName + " # " + Environment.UserName. That is worth a check: if the key differs, decryption in Open breaks and every test fails at connect. The existence test now mutates Db5dConnectionString to point at a missing database and reopens through Open. That pins down that a wrong name reports Exists false rather than throwing, and that the replace still hits the database name inside the view model's string format.

The round-trip test then covers saving and listing through Open with Cyrillic text, which is the real export and load path. One edge I am leaving for a look is a null XmlSettings.Settings during load. The condition uses a null-conditional, so load falls to the file dialog, which is fine.